The link annotation class uses misleading names. The method that reads an action dictionary is called as if it were a setter, though it only returns a URI string. The field behind getPreviousURI has a meaningless name. Both should be named for what they do, so readers can follow how /PA and /A are read, with no change in behaviour.

Today the private helper `setAction` takes the action data, either inline or by reference, and returns a URI string only for a /URI action whose /URI value is a string. In every other case it returns null. It sets nothing itself. Its callers store the result: the /PA entry goes into a field called `action2`, and the /A entry goes into `uri`. `getPreviousURI` returns `action2`. A name like `action2` hides that the field holds the previous URI, not an action object, and "set" suggests a side effect that does not happen. I am renaming the helper to describe reading and the field to match its getter. That is simpler than adding comments or reshaping the method, and the public surface stays the same.

This is a rename only. I need to update both call sites, the field declaration, and the getter. The helper is private, so nothing outside the class should break, though I will grep for other references to be sure. Neighbouring files are getting the same kind of naming cleanup. A test should check that /PA and /A values still reach getPreviousURI and getURI, and that non-/URI actions still give null.